Callers of WebFactory in the image capture view models still cast its results, as in (ClientInformation)WebFactory.Client and (WebClient)WebFactory.ReturnWebClient(). This is noisy and could fail at runtime if the types drift. The wanted outcome is that these members are used directly, without casts.

When loading samples, this view model casts WebFactory.Client to ClientInformation to read ClientID, and casts ReturnWebClient() to WebClient before wiring DownloadStringCompleted and calling DownloadStringAsync. The casts are there because the factory members are probably typed more loosely than what callers need. Another view model does the same cast in its save path and its calibration settings download. If WebFactory.Client and ReturnWebClient() now expose ClientInformation and WebClient directly, the casts are redundant, and they also hide type mismatches that the compiler could otherwise catch.

I remove the casts at every call site rather than keep them as a safety net. A leftover cast would compile silently and could mask a later change to the factory's types. I still need to check that WebFactory's declared types really are ClientInformation and WebClient, because otherwise ClientID and the event wiring won't compile. Behaviour should stay the same: a test should confirm that the samples download still hits api/submission/SubmissionsNeedPhotos/{id} with the client's ClientID.